When Clipper exits while the quick view window is still open, closing that window fails. Its close handler asks ManagerFacade for the queue manager again, and none is handed out anymore. The window should close cleanly after Clipper has exited, and it should still stop listening for queue updates.

Right now the quick view constructor subscribes RefreshQueue to ManagerFacade.QueueManager.QueueUpdated. Its Closed handler then reads ManagerFacade.QueueManager a second time to unsubscribe. If Clipper has exited before the window closes, that second read gets nothing usable, so the unsubscribe fails or throws. The subscription lives on one manager instance, so the unsubscribe should go to that same instance and not to whatever the facade returns later. I capture the IQueueManager in a local once, subscribe on it, and let the Closed lambda close over it. I'll add a short comment saying why, because someone might otherwise "simplify" it back.

I could null-check the facade inside the handler instead, but then the handler would never detach from the live manager. The System using is no longer needed, so it goes. A test should open the quick view, shut Clipper down, close the window, and confirm that nothing throws and that RefreshQueue is no longer attached to the original manager.